The kitchen laser's target gets a path follower, but that follower is never given a route or a speed. So the laser target sits still and the laser beam never sweeps. The target should trace a small loop near its spawn point at a gentle pace, so the hazard visibly moves.

In the Kitchen setup, the laser gets a target object made at laserTarget, and a PathFollower is attached to it as laser.follower. Nothing sets the follower's path or speed, so it probably runs with empty defaults, and the target, along with whatever the laser aims at, stays fixed. What's missing is configuration, not new behaviour. The component is already there, so the fix belongs right after the follower is created, alongside the other laser fields, and nothing new needs to be built.

I'll give it a four-point diamond. It starts at laserTarget, then goes to offsets of (-0.5, 0, 0.5), (-1, 0, 0) and (-0.5, 0, -0.5), all on the same height. The speed is 0.5. The first point is the spawn position, so the target doesn't jump when the follower starts. I still need to check whether PathFollower loops back from the last point to the first. A test should confirm the target's position changes over time and stays on that y level.